The search page's code-behind names its local `ChangeHope.ChangeHope_CMS` instance `RALTAFEN`, the same name as the enclosing `RALTAFEN.Pages` namespace. A reader can easily mistake calls on the local for namespace references. The local should get a plain, descriptive name, and the other article pages built the same way should match. The rendered page must stay exactly the same.

In `Page_Load`, the page builds its output from the "Search" template. It runs the `ArticleCMS` section passes: `GetUserTag`, `ReplaceHtmlTag` and `GetStaticTag`. It then runs the same three passes on the site-wide CMS object, replaces `{$Hope_Skin$}` with `SitSkinName()` and writes the result. The only problem is that the CMS object is held in a local called `RALTAFEN`. Inside `namespace RALTAFEN.Pages`, an expression like `RALTAFEN.GetUserTag(...)` looks namespace-qualified. The local also hides the namespace name for anyone who later needs a namespace-qualified reference in this method.

I'm renaming the local to `cms`, which says what it is. I'm not renaming the namespace, because that would ripple far wider. The pass order stays the same, including the existing comments, the skin replacement that runs last, and the `Search` template key. The same local exists in the ArticleTj, ArticleList, ArticleSM, index and detail pages, so I'll rename it in all of them. In the detail page the skin replacement uses `Article.SitSkinName()`, and I'll leave that alone. A check should confirm that each page's HTML output is byte-for-byte unchanged.